The TeamPlay UI code has needless noise: redundant casts, such as a float cast on an integer day count and a string cast on an input value, plus one-use temporary variables. It should be tidied so it reads clearly, with identical behaviour.

In the due-date calculation, I take the server time, compute `day = 7 - (int)today.DayOfWeek`, and then call `AddDays((float)day)`. The float cast buys nothing, since an int converts to AddDays' double parameter implicitly. The method also builds a local `dueDate` only to assign it straight to `_dueDate`, so I can assign the new midnight DateTime directly. `OnCommentSubmit` casts `UIInput.current.value` to string. That cast is probably redundant if the property is already a string, but I still need to confirm that before dropping it.

The same kind of cleanup fits the other TeamPlay item views, where head-sprite names and the master client pass through one-use locals, and one `Convert.ToInt32` on `charLv` probably goes too. Nothing here should change results. The things worth checking are the date math for each weekday, including Sunday landing seven days ahead at midnight, and that submitted comments are still filtered and written back.